The example console command set lets a tester simulate deaths, spawns, boss kills and item moves, but it cannot simulate a creature's object vanishing outside normal game flow, as another mod might do. I want a command for that, so the mod's handling of abruptly destroyed creatures can be exercised by hand.

The registration block calls Add with a name, an argument hint, a description, a flag and a handler. Existing commands reuse helpers: Actor resolves a creature by name, with "die" falling back to "world"; Need pulls a required argument and names it in the error; Spawn and GameStandIn.Hit drive in-game events. Every one of them goes through game-like paths. Nothing removes a creature the way an outside mod would, without a death or hit, so code that tracks creatures never meets a reference that suddenly went null.

I'm adding a "destroy" command that takes a required NAME, resolves it with Actor, and calls UnityEngine.Object.DestroyImmediate on its gameObject. I'm not using Hit with huge damage, because that goes through the death path. I'm also not using plain Destroy: it is deferred, and DestroyImmediate makes the object gone at once, so the very next command sees it missing. Whatever Actor does with an unknown name probably applies here as well, and that still needs a look. A test should destroy a tracked creature and then confirm the mod copes on the next update, with no stale reference and no exception.